The captcha images from CreateBase64Image show no interference curves. The two curves meant to obscure the code currently collapse to a single corner point, so the image holds only the characters and noise points. The curves should really appear across the image, as the comment "绘制干扰线" intends.

In the helper's loop that runs twice to draw interference lines, all four control points are new SKPoint(0, 0). The path built from those points therefore degenerates to the origin, and nothing meaningful gets drawn. The only non-white pixels are the glyphs and the noise points. The fix is to place each point at random.Next(bitmap.Width), random.Next(bitmap.Height), reusing the existing random instance. That keeps every point inside the bitmap and lets the paint and path code that follows stay as it is.

For a test, I pass a blank code of four spaces so no glyph pixels appear. I decode the PNG and count pixels that are not SKColors.White. The noise points can cover at most 100 pixels, so a count above 100 shows the curves are being drawn. This holds even with overlap, because two curves across a 54×32 image should add plenty of pixels. It needs System.Linq for Count.